The GM connection client does not work outside one particular setup. The server address is fixed in the code, so the client cannot reach a GM server anywhere else. The keep-alive setup relies on a Windows-only socket call, and `Initialize` does nothing, so no connection is ever opened. When the server closes the connection, the receive loop never notices: it keeps reading zero bytes and spinning.

Wanted:
- The server host can be set through the `GAME_SERVER_HOST` environment variable, falling back to the local machine when it is unset.
- Initializing the client connects it.
- Keep-alive works on every platform.
- A dropped connection is logged and marks the client as disconnected.

Today `ServerIp` is a `const` string pointing at one fixed machine, and `ServerPort` is 8848. `Initialize` has an empty body. `SetSocketKeepAliveValues` builds a 12-byte buffer and passes it to `IOControl` with `IOControlCode.KeepAliveValues`, which is Windows-only. It also ignores its `instance` argument and reaches through `tcpClient.Client` instead. In the receive loop, each `ReadAsync` of the 4-byte header is followed by a check that skips ahead with `continue` whenever the count is not 4. A read that returns 0 bytes means the peer has closed the stream, but it falls into that same `continue`. The loop therefore spins forever and `isConnected` stays true.

For the address, I am turning `ServerIp` into a static property that reads `GAME_SERVER_HOST` on each access. It falls back to the loopback address when the variable is missing or empty. I prefer this to a serialized field or a config asset because it needs no scene or asset change, and tests or deployments can set it from outside the process. The port stays a constant. `Initialize` will call the existing `Connect()` so that bringing the singleton up actually opens the connection. I still need to check that `Connect` tolerates being called when no server is listening, and that nothing else also calls it right after `Initialize`.

For keep-alive, I am switching to `SetSocketOption`. `SocketOptionName.KeepAlive` goes at socket level, and `TcpKeepAliveTime` and `TcpKeepAliveInterval` go at TCP level, all applied to the `instance` that is passed in. These TCP options take whole seconds, while the method's parameters are in milliseconds, so I divide by 1000. One edge case: any argument under 1000 becomes 0 after that division. The call sites probably pass values well above a second, but I want to confirm that.

In the receive loop, I will check both header reads for a result of zero or less before the length check. On that result the loop logs "Connection lost", clears `isConnected` and returns.

A test should pin down several things:
- With `GAME_SERVER_HOST` set, the client connects to a local listener on the port.
- When the listener closes the socket, the loop logs "Connection lost" and `isConnected` becomes false, instead of hanging.
- Setting keep-alive does not throw on a non-Windows runtime.